When a level is test-played from the level editor, the editor's canvas and touch surface stay visible and live. A tap during the test can edit the level underneath. After leaving the test, a second test play should also work. The editor must stay out of the way during play and return afterwards.

Right now EditorPopUps builds the LevelEditor on a separate "Level Editor Screen" object under parent. When the test opens "GAME", the object that the screen hides on close is probably that standalone object, not the editor's canvas. So layout.canvas_editor, the surface that takes the taps, stays active while the level plays. A tap then lands on a cell and changes the level. I want the LevelEditor to sit on canvas_editor itself. Closing the screen then hides the whole editor canvas together with its touch surface. The Active_Inactive component in the menu setup, which gets canvas_editor as fixed_canvas_editor, shows it again once play ends. To do this, the UI_layout lookup has to move ahead of the screen's creation, because the screen now needs layout.canvas_editor. Everything else that is configured on the screen stays the same: the OpenScene, the UnityEvent, the control arrays and popUps.this_editor_object.

The test should paint cells and start a test play. It should tap a cell during play, then pause and exit, and assert that the cell is still 0. Then it should tap the same cell in the editor and start a second test play. That run should show the cell as NORMAL, game_state as 2, and no errors in the log.